When a file is already queued but still waiting unconfirmed (Pending or Ready), adding it again as a confirmed add does nothing, because the queue treats it as unchanged. The confirmed add should take over that entry so the user's intent, such as its target album, is not lost.

Right now the existence check in the enqueue loop reads size, modified and state for the path. It skips the file whenever size and write time match exactly and the state is anything but Failed. So a row added unconfirmed, for example a manual add later moved to Ready, blocks a later confirmed add from the finder with an album. I'll also read the confirmed column. The skip rule then gets one more exception: when the incoming add is confirmed, the stored row has confirmed equal to 0, and its state is Pending or Ready, the file is not skipped. It falls through to the normal requeue path. Uploading and Done rows stay untouched, so nothing in flight or finished gets uploaded again.

The exception runs one way only. An unconfirmed add must not downgrade a row that is already confirmed. I still need to check that the fall-through path really writes confirmed, album and source and resets the state to Pending. The test should enqueue a file unconfirmed and set it to Ready. A confirmed enqueue with an album should then return 1, and a following unconfirmed enqueue should return 0. The final state should be Pending, confirmed, with the album.